The user HR component history endpoints in this controller no longer match the current entity model. The HR component user now identifies its component through `HrComponentModelId`, and each stored value carries its own `ParentId`, but the controller still reads the old names. Both history actions should compile against the current entities and return the same data as before: each entry keeps its component id, name, formatting flags, dictionary and element ids, and SkipRoles. Only values belonging to the requested parent should be included, ordered by start date.

Both history actions in this controller do the same work. For components already loaded, they map `valuesInCurrentComponents.Values` into `HrComponentUserValueResource`, filtered to the requested `valueParentId` and sorted by `StartDate`. For the remaining components whose `HrComponentModelId` is in `ids2` and whose `ValueParentId` matches, they build an anonymous projection. That projection sets `ComponentId` from `c.HrComponentId`, filters the nested values with `ValueParentId`, and looks up `SkipRoles` in `_cacheManager.HrComponentCache` by `c.HrComponentId`. The second action also looks up `Attribute` the same way.

The entity model has moved on. `HrComponentUser` now exposes `ValueParentId` only as a computed `NotMapped` property, `Values.FirstOrDefault()?.ParentId`, so the individual value objects probably carry `ParentId` and no longer have `ValueParentId`. The contact history query handler has already switched from `HrComponentId` to `HrComponentModelId` for both the id and the cache lookup, so the old property on the user record is probably gone. This controller still uses the old names and has to follow.

The inner value filters need care. The outer `Where` keeps using `ValueParentId` on the `HrComponentUser`, which is still valid. The nested `c.Values.Where(...)` lambdas, and the ones over `valuesInCurrentComponents.Values`, work on individual values, so those must compare `ParentId` against `valueParentId`. The filter checks each value, so components with values under several parents still return only the matching ones. A separate `ValueParentId` on the value would add nothing, since the computed property on the parent already reads `ParentId`.

For the id, I switch `ComponentId`, the `SkipRoles` lookup and the `Attribute` lookup to `HrComponentModelId`. The outer `Where` already filters `ids2` by `HrComponentModelId`, so the projection then uses the same key as the filter. It also matches what the query handler now reports as the history entry id. Cache entries are keyed by `Id`, which the other changes treat as the component model id. The `First()` calls stay as they are. The `DictionaryId ?? 0` fallback in the second action also stays, because `HrComponentDictionaryId` is now nullable on the user record.

`ComponentName`, `CurrencyProcent`, `Procent`, `ValueType`, `ElementId` and `DictionaryId` now come from the new pass-through properties on `HrComponentUser`, which read from `HrComponentModel`. This `Select` calls the mapper and the cache, so it probably runs in memory. I still need to check that the query feeding it loads `HrComponentModel`. If it does not, names come back null and the flags fall back to false, with no error raised. The other changes rename properties across applications, calendars and payroll, so the rest of the build probably needs the same kind of follow-up, and I will check other callers of these two history actions as well.

A test should cover a user with one component model whose values span two parent ids. Requesting one parent should return only that parent's values, sorted by `StartDate`. `ComponentId` should equal the model id, and `SkipRoles` and `Attribute` should come from the cache entry with that id. A second case should use a component without a dictionary and check that the second action returns `DictionaryId` as 0.